Refreshing the readings page after new meter data arrives only happens inside a private timer tick handler, so the test for it has to look that handler up by name through reflection. We want that refresh available as a plain call on the main form, so the timer and the test both use the same real path.

Today timerUpdateRead_Tick checks two things: that the ribbon's selected page is ribPgRead and that ReadManager.Instance.isToUpdate() is true. If both hold, it reloads the tree for reading and calls readUC.reloadData with idSelectedNode and hideread. The test reaches this through a reflection helper, Tick(main, "timerUpdateRead_Tick"), which breaks silently whenever the handler is renamed. I want the timer to call updateDataOnReading from a lambda, so the tick handler goes away and the test calls the method directly.

The test builds MainForm without running its constructor, so the form has no real window. I now run RibbonForm's parameterless constructor on that object, which gives it a window without MainForm's own startup. I also set barCheckHideReaded to a fresh BarCheckItem and force Handle to be created. The new path probably reads the hide-read state from that item and may marshal work onto the UI thread, so I pump messages with Application.DoEvents. The test then asserts that a datagram from unknown serial 99999999 shows up in gcReadOut's data source.